The auto-focus unit classes mix expression-bodied members and single-line `if` statements with the block-bodied, braced style used elsewhere. I want these members rewritten in the braced style so the code reads consistently. Nothing about how auto-focus connects, moves or reports should change.

In this unit, `IsAFRecoveryZPos` always returns true. `Connect` and `Disconnect` set `IsConnecting`, `Dispose` calls `Disconnect`, and `DoAutoFocus` calls `MoveAbs(FocusPosition)`. `MoveAbs` writes `position` only while connected and returns `IsConnecting`. The wrapper class that holds `unit` has the same arrow style on `IsConnecting` and `IsAFRecoveryZPos`, so I convert those too. Its null-guarded `unit != null && ...` checks stay exactly as they are, and so does its doc comment. I give each member a full body and put braces around the one-line `if` in `MoveAbs`. I am not refactoring anything else.

This is purely a change of form, so a test should pin the current behaviour on both sides of it. Before `Connect`, `MoveAbs` returns false and leaves `position` alone. After `Connect`, `MoveAbs` returns true and updates the position, and `DoAutoFocus` succeeds. `Dispose` clears `IsConnecting`. The wrapper reports false for both properties when `unit` is null.